Rect construction in the UI and loader code is cluttered with redundant float casts. They obscure the arithmetic in already-dense expressions, such as the atlas UV calculation in LoaderScene. These casts should go, leaving each computed value and the on-screen layout exactly as they are now.

In LoaderScene, the background UV rect casts every operand to float. That includes atlas.texture.width and atlas.texture.height, even when the numerator is already a float. Once one side of a division is float, C# promotes the int side implicitly, so the divisor casts do nothing. The rule I keep is this: leave the cast on the numerator, as in (float)spriteData.x. Without it the division would be an integer division and truncate to zero. Dropping the divisor cast only keeps the same value because the numerator stays float. The y flip, 1f - y/height - height/height, stays unchanged.

The same cleanup applies across the GUI code in the other files. Examples are Screen.width - textSize.x and left + margin, where one operand is already float. It also covers Rect arguments that take an int directly, such as Screen.height - 3. There the int result converts implicitly at the call, with no change in value. I need to be careful with the frame graph bar. Screen.width * Mathf.Min(maxFps, fps) / maxFps only stays float because fps is a float. So I should check that Mathf.Min resolves to the float overload, or the ratio becomes integer division and the bar's length changes. Similarly margin / 2f needs its float literal. The thing to verify is that the sprite UVs and label positions match the current values.